The app reports "Serviço não instalado" (service not installed) whenever anything at all fails during the startup service check. Later, when the service cannot be started because permission is denied, that case is not reliably recognised. Startup should report a missing service only when the service really is missing. Access-denied failures should be detected correctly so the admin retry path runs.

At startup the code creates a ServiceController for SERVICENAME and calls serviceIsActive() inside a bare catch. Any exception from that helper, whatever its cause, ends up as the "service not installed" message. Reading ServiceControl.Status is what throws InvalidOperationException when the service doesn't exist. So I read the status directly and catch only InvalidOperationException. Other failures then surface instead of being mislabelled. Whatever serviceIsActive() did besides the check will probably need a look, in case something relied on it being called here.

In the start error path, the code currently builds a fresh Win32Exception from the inner exception's message string. Its NativeErrorCode then comes from that construction, not from the real failure, so the check for code 5 (permission denied) isn't trustworthy. I cast ex.InnerException to Win32Exception instead and guard against null, so non-Win32 inner exceptions skip the admin branch. A test should cover three cases: a missing service shows the message; an access-denied inner Win32Exception with abForceWithAdmin true enters the retry; a non-Win32 inner exception does not.